In the bomb-pickup blast handling, the loop locals have cryptic names: x_tu for the other treasure component and xu for the unit being hit. Please rename them to descriptive names so the blast logic reads clearly. Behaviour must not change.

When the bomb goes off, the code forces a RankD ranking, then walks every object tagged "Enemy". For each one it fetches an XTreasureUnit. Ordinary enemies, which have no treasure component, are always candidates. Other pickups count only when m_hitByBomb is set. For each candidate it fetches the XUnit and calls OnBombDeath if IsOthersInRange says the unit is in range and its deathType is Alife. The comments already explain this, but x_tu and xu force the reader to decode them. Since both refer to some object other than this treasure, I'll call them otherTreasure and otherUnit. That contrasts them with "this" and echoes the IsOthersInRange naming.

This is a pure rename of locals scoped to the loop body, so nothing outside the method changes. The conditions, the short-circuit order and the null check stay exactly as they are. No test should need to change. Any existing test covering the blast should pass unchanged.